The drawing view's zoom and grid code is full of explicit numeric casts that convert values to the type they already have, or to one C# would promote them to anyway. They make the arithmetic harder to read. Remove that noise without changing any computed zoom percentage, grid spacing or image placement.

In the zoom-percentage routine, m_fZoomFactor is cast to double before it is divided by dbAutoZoomFactor. That local is already a double, so C# promotes the numerator anyway and the cast adds nothing. In the grid routine, both branches of the ternary that picks dAngle cast m_GridSpace to double. The result is assigned to a double, and the inch branch divides by m_dConvFactor, which is probably a double, so the casts again change nothing. The background-image code is being trimmed the same way, where the pixel helpers probably already return float.

Before I drop each cast I need to confirm the operand types. If m_GridSpace and m_dConvFactor were both integers, removing the cast would turn the inch conversion into integer division, which is a real regression. I want a test that fixes the reported zoom percentage and the grid step in both mm and inch mode, so I can show the values are unchanged.